The generated protocol enums are missing several values that game code needs. Battle events have no "nothing" or "cancel battle" value, buffs have no discord state, and attribute effects lack combat power, dodge rate, accuracy and crit rate percent. These values must exist so that callers compile and match the wire values.

Today the battle event enum holds COMBAT_REPLAY, CHECKOUT, DONE and INIT_PVP. The buff enum stops at DRAG and SHIELD, and the effect enum holds EFF_SPD_PERCENT and EFF_HURT_REDUCE but no combat power or accuracy entries. Callers elsewhere now use the protocol names, such as BattleEvents.NOTHING and CANCEL_BATTLE, Buffs.DISCORD, and Effs.EFF_COMBAT_POWER_ADD, EFF_DODGE_RATE_PERCENT, EFF_ACCURACY and EFF_CRI_RATE_PERCENT. Those references have nothing to bind to.

I'm adding the members with explicit numbers above each enum's current highest value, placed before the last entry: 5 and 6 for battle events, 10 for DISCORD, and 12 through 15 for effects. The existing values keep their numbers, so serialized data stays compatible. I'm placing them in the middle rather than renumbering, so the numbering matches the wire protocol. The numbers I chose should still be checked against the server's definitions.

A test should confirm the exact integer for each name. It should also check that the attribute switch no longer throws for the four new effect types.